The Dongman script, like Citizen, carries leftover clutter that makes its walk and protest logic harder to read than it needs to be. Each method declares a local `bool anim = true` only to compare booleans against it, and WalkAnim declares a `walkTime` it never uses. I want the Dongman code tidied so its conditions read directly, with no change in when the figure gets angry, goes back, or plays its walk animation.

Right now Update, GoDong, GoAngry and WalkAnim each declare `bool anim = true`. The only use is comparisons like `atHome == anim`, `atRally == anim` and `walking == anim`. Comparing a bool to true gives back the bool itself, so each of these is just a roundabout spelling of the plain flag. WalkAnim also sets `walkTime = 0.1f` and never reads it. Its sine uses a literal `Time.time / 0.1f` instead. I'll drop the locals and test `atHome`, `atRally` and `walking` directly. I'll remove `walkTime` outright and not wire it into the sine, because the sine already uses the same 0.1f as a literal. This is the same tidy-up I'm making in Citizen, where the same `anim` pattern and the unused `walkTime`, `demand` and distance variables go, so both classes read the same way.

Behaviour should be identical. The hysteresis thresholds of -0.5 and -0.4 on dFactor stay as they are. The `!atHome` guard that keeps GoDong from firing in the same frame as GoAngry stays. So does the `lastFrame == 0` check before StartCoroutine, and the loop in WalkAnim still runs only while `walking`. Nothing else in the file referenced these locals, so nothing outside needs adjusting. A test, or a quick play-mode check, should pin down three things: Dongman turns angry once the oversupply passes the lower threshold, it doesn't flicker between the two thresholds, and the bob stops when walking ends.